The upload-relation tests only cover one trade registration per ID, and they check the registration table and the owner list in separate tests. A registration can also list the ID itself as a trade company. It could be registered twice or left in place from an earlier upload. We want a test proving that each registered company shows up exactly once in the owner list.

The fixture platform file gives EPCF0001 a single TradeRegister for 3101230001, 甲公司. The current test runs UpRelation and expects a single FTP_TRADE_RELATION row. A separate test seeds a stale xTradeReg row ('old') and checks that UpRelation replaces it. Neither test covers a registration whose tradeCo equals the EPCFID itself, or the case where stale rows and fresh ones together could produce duplicates in QueryData. I'm adding a second TradeRegister to the fixture: tradeCo EPCF0001, 乙报关行, type 1. The relation test then also seeds the stale 'old' row.

With two registrations, Assert.Single no longer fits. I'm mapping each row to a "TRADE_CO1|TRADE_CO2|NAME|TYPE" string and comparing against the exact ordered pair. That checks that the stale row is gone, that the self-referencing entry appears once, and that the order is stable. The order assumption probably depends on how QueryData sorts, so that needs a look. Because this test now covers replacement, the separate replacement test becomes redundant and I'm deleting it. The DB update test counts tables from the row count, and its expected count may need to be based on CREATE statements minus DROP statements.